After losing a game, the player can press Undo on the game-lost dialog. If the server refuses that undo because the player has no undo token, the game should stay over and the lost dialog should come back. Today that case is not covered, and the player could be left without a dialog. The player's counters must stay unchanged.

In the test, a game is played to the end by always taking the leftmost column with room. The strongest opponent wins, so GameLostDialog appears. At that point the test records the player's counters. Then it clicks GameLostDialog/UndoButton and expects the dialog to go away and UNDO_TOKEN to drop to 1. Only the success path is checked. A refused undo, where the server holds no token, is never exercised. The client probably closes the dialog before the server answers. If the refusal is not handled, the game could be left with no dialog, or a move could be taken back locally.

Before the successful undo, I will set GameSparksServer.Goods["UNDO_TOKEN"] to 0. Then I click Undo, wait, and assert two things: GameOverDialog() is "GameLostDialog" again, and Counters(0) still equals the saved value. After that I set the token to 2 and keep the existing success check, so the drop to 1 still holds. The client's undo-failure handling needs a look, and it probably has to change so that it reopens the dialog.